The ribbon wrapper classes use inconsistent, unclear member names. The event hook and unhook pair is called AttachEvents/DetachEvents here, HookEvents/UnhookEvents or HookClick/UnhookClick elsewhere, and handlers carry names like m_e. Maintainers want one shared, descriptive naming scheme across the ribbon item hierarchy so overrides are easy to follow and harder to get wrong.

In this button class, AttachEvents subscribes the handler m_e to NativeButton.Click and hooks OnNativeDrawItem only when _drawItem is non-null. DetachEvents mirrors that. NativeItem returns the button as an ImageRibbonItem. Sibling classes name the same pair of overrides differently and use other handler names such as OnButtonClick and OnToggleClick. They also mix ItemCore, CoreItem and NativeItem for the native item and use the opaque m_a for the command check. The base class already declares NativeItem as the RibbonItem2 accessor, so this class's image-typed property needs its own name. I'll call it NativeIcon. The hook pair becomes OnCommandNameSet/OnCommandNameCleared, and the handler becomes OnNativeClick, keeping the names in step with the combo, toggle and split-button classes.

This is a pure rename, so behaviour must not move. Click is still hooked, and DrawItem is still conditional on _drawItem on both sides. The doc comment that says the detach mirrors the attach has to name the new method. Every override and caller in the other ribbon files must be renamed together, or the build breaks. Existing tests covering click dispatch and hook/unhook symmetry should keep passing unchanged.